On a machine whose locale uses a comma as the decimal mark, such as German, the story scene breaks. Its typing speeds for the text are read in the local number format, so values like "0.05" are misread or rejected. The story should load and type its lines the same way under any locale, and a test should prove it.

MessageDraw reads each interval's "speed" attribute from the story XML with a bare float.Parse, which uses the current culture. Under de-DE the period is not the decimal separator, so a speed written with a period is misparsed or throws. The fix is to parse speed with the invariant culture. The int.Parse calls for messageNum and timing are probably fine, since plain integers parse the same under any culture. I am changing the parse itself rather than forcing a process-wide culture at startup, because the data file's format is fixed and does not depend on the player's locale.

The existing story test, TheStoryTypesItsLinesAndGoesOnToTheStage, runs in whatever culture the test host has, so it would never catch this. I switch CurrentCulture to de-DE around loading Story_2 and the first Host.Step(2), since that is probably when the XML is parsed. I restore the old culture in a finally block so other tests are not affected. The rest of the test then pins down that the photo and next marker still behave as before.